When the player switches characters in the house, the new character's camera ends up farther out than the previous character's camera. HouseGame passes in a figure that already carries an extra distance on top of the last zoom. Switching should keep the zoom the player had, so the view does not jump.

Today SetZoomForMainCamera takes the figure and assigns it straight to zoom, then calls Apply, which moves the camera at once. The comment says the zoom is kept in range. The caller, HouseGame on a character switch, passes the last character's zoom plus a fixed amount, so the new camera sits that much farther out. The amount is probably needed by the main camera for its own reasons, so I will not touch the caller. Instead I take the offset back out here.

I will add mainCameraZoomOffset as a public field defaulting to 310, so it can be set in the inspector if HouseGame's amount changes. The subtraction happens before Apply, so range clamping still works on the corrected value. Values near minZoom are a possible edge, and the clamp should cover them. I still need to confirm the offset HouseGame adds really is 310. A test should switch characters and assert the new camera's zoom equals the old one's.